The blood effect emitter still gets its positional volume from SoundUtil.VolumeAtPosition, but the project's distance-based volume lookup now lives in a different helper. The emitter needs to use that helper so it keeps building and blood bursts keep playing at the right volume for their position. Important bursts should stay louder and win priority over unimportant ones.

In Emit, BloodEffectEmitter resets the timer, turns on the emitter, clears old particles and starts emission. If an audio component is present, it sets the volume to 1 times the positional volume at transform.position with priority 128. For unimportant bursts it uses 0.65 times that value with priority 255. It then picks a pitch of 0.7 plus Rand(0, 600) times 0.0005 and plays the sound. The only problem is where that positional volume comes from: the lookup is moving to another helper, so SoundUtil.VolumeAtPosition probably stops being the right call or stops existing.

I'm pointing both volume calls at the new helper, whose class and method names are unclear, and changing nothing else. Keeping a local wrapper that forwards to the old SoundUtil name would leave two lookups that could drift apart. The 1.0 and 0.65 scale factors, the priorities, the pitch range and the emission timing all stay the same. I still need to check that the new method takes the same Vector3 and returns the same scale as before. Any other callers of the old function probably need the same switch. A test should pin down that important bursts get the full positional volume at priority 128, and unimportant ones get 0.65 of it at priority 255.